The UnixEpochTime extension builds its own copy of the 1970-01-01 UTC epoch on every call, even though the helper class already keeps a shared epoch used by JsEpochTime and FromJsEpoch. All three conversions should use one epoch definition, so they cannot drift apart, while results stay unchanged.

Today UnixEpochTime creates a new UTC DateTime for 1970-01-01 each time it runs. It subtracts that from the argument and truncates TotalSeconds to a long. The class already has a private static _epoch with the same value. Its doc comment says JsEpochTime and FromJsEpoch share it. So the same constant exists in two places, and a later edit to one could leave the conversions disagreeing. I'll have UnixEpochTime subtract _epoch directly and add it to the comment's list of users.

This is a refactor. The subtraction and the (long) cast on TotalSeconds stay as they are, so behaviour, including how a non-UTC Kind is handled, does not change. _epoch is a mutable static field, not readonly. Making it readonly would be a nice extra, but I'll leave that out. A test should pin UnixEpochTime: the epoch itself gives 0, and a known UTC instant gives its known seconds value.